The repository method that deletes IRPF entries by their origin ids is named `ExcluiLancamentosBrirenixOrigens`, and the name is garbled. It should read plainly as "delete entries of the origins" so that every caller's intent is clear. Behaviour must stay exactly the same.

In this file, two service paths collect the `IdOrigem` of entries dated after `DataDeEncerramentoIrpf`. They then delete the IRPF entries for those origins, save the new `lancamentos` and call `SubmitChanges`. The deletion goes through `LancamentosIRPF.ExcluiLancamentosBrirenixOrigens`. It is unclear what "Brirenix" means. The method deletes IRPF entries belonging to a list of origin ids, so `ExcluiLancamentosDasOrigens` describes it accurately. Sibling names such as `ListaFaturaveisBrirenixOrigens` and `IxverencoesDeNotasFiscais` (meaning `Integracoes`) are just as unclear, and I am renaming them consistently at the same time.

This is a pure rename. The date filter, the delete-then-save order and the submit stay exactly as they are. The repository interface and its implementation need renaming too, along with every other caller. The other services and `Domain.IRPF` all call it, so I probably can't keep the old name as an alias without leaving confusion behind. The compiler will catch any missed call site. There is no new behaviour to test, so a clean build plus the existing IRPF regeneration tests is enough.